The trailer capture scene's stage-time overlay toggle is tangled up with a scene-built display object. The manager reaches into that object every frame to show or hide it. Trailer time should be a plain on/off setting that the debug option flips and other code reads. The scene should no longer have to wire up a display to make the toggle work.

Right now BuildTrailer adds a TrailerTimeManager, then builds a "TimeDisplay" Text under it. It assigns that to timeDisplay and deactivates it. The manager's Update then calls SetActive on it whenever activeSelf differs from showTrailerTime. So the manager owns a piece of UI, and the scene builder has to build and hide that UI for the flag to mean anything. The test also depends on this: it runs a frame and checks that the display became active.

I'm reducing TrailerTimeManager to just the showTrailerTime switch, with no display reference and no Update. The scene only adds the manager. The test then checks TrailerTimeManager.instance.showTrailerTime right after setting SROptions.Current.ShowTimeDisplay, with no frame step. So that option probably needs to write the flag straight away, and I still need to check that. Whatever actually draws the clock has to read the flag itself now, and that needs a look too. The summary comment should now describe the switch rather than the display.